The drawables in the wireframe namespace reach the shared DrawableDrawContext through several names for the same things. Its clipping and context-CS state is called CsInfo in one class, ContextCs in another, and ClipShapes with a ClipCs clipper in a third. The relative OCS-to-DCS lookup and the scratch point lists each go by two or three names as well. That makes the drawables hard to read side by side and easy to get wrong when writing a new one. The context should offer one consistent set of member names, and every drawable should use them. Clipping, drawing and bounds must behave exactly as they do today.

In this mesh drawable, Clip takes the clipper from context.CsInfo and returns the mesh unchanged when there is none. It then compares CsDepthOffset with the context CS depth offset. If they match, it copies the vertices. Otherwise it moves each one through GetOcsToContextCs so the clipper sees a single system. The clipped WireframeMesh is stamped with the context's depth offset. Draw gets OcsToDcs from GetTransforms and fills the 2D list from GetWorkVertices. It relies on that list starting empty so index i lines up with _vertices[i]. GetWorldBounds does the same with GetWorkVertices3D.

The logic is sound. The problem is naming. Other drawables reach the same state as ContextCs, or as ClipShapes with a ClipCs clipper. They fetch the coordinate system through GetCoordSystem or a lower-case getContextCs, and the scratch lists through Get2DPointList and Get3DPointList. The factory method CreateDrawableInstance is also a mouthful next to everything else. I'm settling on one vocabulary:
- ContextState, exposing Clipper, ContextCsDepthOffset and GetOcsToContextCs
- GetRelativeCoordSystem(offset) for the transform lookup
- GetPoints2DBuffer and GetPoints3DBuffer for the scratch lists
- CreateInstance on IDrawableFactory

I could keep the old names as forwarding aliases. That would only freeze the inconsistency, so I'm renaming outright and fixing every caller. The result is a pure rename with no behaviour change.

The edge cases are about keeping semantics identical across the rename. The null-forgiving access to ContextState after the null check on Clipper stays valid only if a non-null clipper implies non-null state, which holds as long as Clipper is a member of that state. The polyline-style drawable used ClipShapes.ClipCs and a parameterless OcsToContextCs property. I need to check that ContextState.Clipper really is the same object and that OcsToContextCs still exists on ContextState. Otherwise that file will quietly change behaviour or fail to build. The empty-buffer assumption in Draw carries over to GetPoints2DBuffer, so the buffer methods must still clear or hand out fresh lists. The remaining files I'm not touching here also need the sweep: DrawableDrawContext itself, every IDrawableFactory implementer for the CreateInstance rename, and any other callers of the old names.

For tests, a full build is the first guard, since a missed caller fails to compile. Beyond that, I'd pin behaviour:
- Clipping a mesh with and without a clipper gives the same Inside, Outside or Intersecting results and the same vertices as before.
- A mesh at a different depth offset ends up at the context offset after clipping.
- Draw and GetWorldBounds output matches, including when they are called twice in a row, which shows the buffers start empty each time.